Getting to a specific scene for testing, such as a battle, currently means booting the game and playing through the normal opening flow every time. That is slow and makes it hard to try out scenes in isolation. When the game is launched with "-test" on the command line, it should open a test selection screen instead of the usual start. A normal launch without the flag must behave exactly as it does now.

The game constructor creates the profile handler and the GameSceneStack, then always pushes a new InitialScene. The stack starts whatever scene is on top once nothing is fading out, so the first scene pushed decides the whole entry flow. A developer entry point only needs the choice of that first scene to depend on the command line. I check Environment.GetCommandLineArgs() for "-test" with Array.IndexOf and require an index greater than zero. Element 0 is normally the executable path, so only a real argument counts. A conditional expression keeps the single Push call. Because TestSelectionScene and InitialScene probably only share the GameScene base, the first branch has to be cast to ExtensionLib.GameScene.GameScene for the expression to compile. That also avoids the clash between the namespace and the class name. Pushing a selection scene, rather than jumping straight into one test such as BattleTestScene, lets more test scenes be added later without touching startup again.

Other work happens in this file at the same time. DebugText's font and shadow colours now use Microsoft.Xna.Framework.Color instead of the Graphics namespace, which fits the newer XNA framework. The unused Torque Xml and SceneGraph usings come out. A test should confirm three things: a launch without arguments still reaches InitialScene, "-test" reaches TestSelectionScene, and "-test" given as element 0 is ignored.